When a customer's management-group tag (Tag2) has leading or trailing whitespace, the group-to-xiaowei mapping treats it as a different group from the trimmed name used elsewhere. Lookups by group then miss xiaowei or split them across groups. Each group's xiaowei should be collected under its trimmed name.

In this loop I record which group each xiaowei belongs to in _xiaoweiBelongto, and there both Shortname and Tag2 are trimmed. The reverse mapping, _groupHasXiaowei, checks ContainsT1 and calls GetT2 with the raw customerExtend.Tag2. So a tag like "GroupA " ends up as a separate key from "GroupA". The two maps then disagree. A lookup with the trimmed group name from _xiaoweiBelongto can miss xiaowei, or get only part of the list.

The fix is to trim Tag2 at each of the three places in the "already contains" branch, so the key matches the one stored in _xiaoweiBelongto. I still need to look at the else branch, which creates the new entry. If it also uses the raw Tag2, it must be trimmed too, or a padded first occurrence would create a key the trimmed check never finds. A test should feed two customers whose Tag2 differ only by surrounding spaces and assert that they land in a single group list with no duplicates.